The plotting component this code depends on now lives under the BELRENOPlotComp namespace, not WFTPlotComp. Files that still reference the old namespace fail to build. PanSysData needs to compile against the current plotting library while annotation handling keeps working unchanged.

This file imports WFTPlotComp and fully qualifies WFTPlotComp.AnnotationData in two places in AnnotationInfo: the annotationData field and the two-argument constructor. Once the plotting library exposes its types under BELRENOPlotComp, those references stop resolving. I'll switch the using directive and both qualified names to BELRENOPlotComp. The other option would be a namespace alias that maps the old name to the new one. That would hide the rename and leave two names for the same library, so I'll rename directly. The class members stay the same: the field, iAnnotationIndex, the empty constructor and the constructor that assigns both values.

The same move is happening in other files. The toolbar's PlotClass reference is being renamed, and stale usings are being dropped. So any remaining WFTPlotComp mention anywhere in the project still needs a search. The check that matters is a clean build, plus a quick test that builds an AnnotationInfo from a BELRENOPlotComp.AnnotationData and an index, then reads both values back unchanged.